The draw-source address tables for room objects are keyed by the old member names of several draw enums: the downward gate, Kraid and Tourian access crumbles, the Mother Brain fake death, the stations and the collectibles. Those enums and the code that reads these tables are being moved to a new set of names. The tables need to follow, or they stop building and lookups miss. Every ROM address must stay exactly as it is, with only the key each address is filed under changing, so the extracted graphics come out the same.

Each table in this partial class is a read-only dictionary from a draw enum member to a SnesAddress in the shared Bank. For example, the downward gate table maps six gate positions and eight left and right triggers in four colours to offsets from 42263 up to 42527, and the Station table maps twenty map, energy, missile and save looks. The collectible table holds the orb, tank, door-pair and shot-block looks. The addresses are the real data. The keys only say which frame each address belongs to.

The need is that the enum members these keys use are being renamed across the project. The Mother Brain fake death visual file, the address codec's BreakupIndex, the shot block, Kraid and Tourian access visual files, the setup block table and the map cell check all move to new member names together. If these tables keep the old names such as DownwardGateDraw.Open, StationDraw.MapDim or BlockBreakupStage.Rock, they reference members that probably no longer exist, and the project fails to build. So I re-key every entry in place, keeping the same order and the same address literal on each line, and change nothing else. I could instead add a translation layer from old names to new ones, but that would keep two vocabularies alive for one set of frames. Editing the keys directly is smaller and keeps a single source of names.

The part I have to handle carefully is BlockBreakupStage. This file uses Fresh, Breaking1 and Breaking2 for both KraidCrumble and TourianAccessCrumble. The other files use different names for what look like the same three or four stages: the codec uses Closed through OpenedHalf, Tourian uses Whole, Coarse and Missing, and Kraid uses IntactRock, Pieces and DustyPieces. Kraid also uses BackgroundOnly for the last stage, and the shot block list has five stages. I still need to look at the enum itself to confirm which members exist. If Kraid's visual file asks these tables for IntactRock while the table holds only Fresh, the lookup will fail at run time rather than at build time. That mismatch must be settled before I call this done, not papered over.

The Mother Brain fake death table has the same kind of concern. Here the keys become WindowFieldClear, TubeTopFirst and similar names, while the visual file that builds shapes for those frames now uses CapsuleTop, GlassLeft, FloorStand and so on. Both files must agree on the key for each address, or the AddFrame calls will not find a source. The same check applies to the collectible and station tables against whatever reads them. Every key in a table must also stay distinct, or a later entry silently overwrites an earlier one when the type loads.

Beyond this file, the enums themselves and every switch, list or id builder that names their members have to move in step. That includes BreakupIndex, CrumbleVisualId, the stage arrays, RoomObjectSetupBlockSourceDefinitions and MapCellKind. Any other file that still names an old member will show up as a build error, which is the easy case. Name drift between files that all compile is the hard case.

A test should pin each table's entry count and its set of address values to what they are now, so that a rename cannot silently drop or move an address. It should also enumerate the members each visual file asks for, such as the Kraid and Tourian crumble stages, the fake death frames, the station and collectible frames and the gate states, and assert that each one resolves to an entry here. That catches a key that builds but never matches.